The refresh code that pushes values into this form's editors copies each value into a throwaway local and then passes that local to the editor on the next line. The request year and number, the co-financing amount, the IKS amount and their displayed total all follow this pattern. It doubles the line count and buries what each editor shows. Other forms in the project are being tidied the same way. I want these assignments to read as a single plain call per editor, with exactly the same values shown, the same read-only and visibility behaviour, and nothing else on the form changed.

Right now the refresh routine fills the numeric editors in two steps. For Editv_Wniosek_Rok, Editv_Wniosek_Nr, Editv_Kwota_dofinansowania_wartosc and Editv_Kwota_z_IKS_wartosc it declares a decimal local such as fv_Editv_Wniosek_Rok_Value, assigns the source value, and passes that local to SetValueIfDifferent. The read-only total in EditEmpty_Name_1 works the same way. Its local holds v_Kwota_dofinansowania.wartosc plus v_Kwota_z_IKS.wartosc, which the nearby comment says is display only and turns 300 and 200 into 500. None of these locals is read again. They only add noise around the ReadOnly and Visible settings that matter.

My plan is to pass each expression straight to SetValueIfDifferent, including the sum, and drop the locals. Each expression is still evaluated exactly once, in the same order, just before its call. The ReadOnly assignments from executionControl.IsSelectMode stay as they are. So do the Visible flags based on parent.parent.v_UprRegulamin, the title text and the "/" separator in EditEmpty_Name. I am not adding a helper or a wrapper for "set read-only and value", even though the repeated pairs invite one. That would change the shape of every refresh method across the project. Here I only want the same calls with less clutter, which also matches how the sibling forms are being simplified.

There is one real risk: the locals are explicitly typed decimal. If any source, say v_Wniosek_Rok or v_Wniosek_Nr, is actually an integer or some other numeric type, the local currently forces an implicit conversion. That guarantees the decimal overload of SetValueIfDifferent is chosen. Passed directly, the compiler might pick a different overload if the editor type has one, and that could change formatting or comparison. Before inlining I need to check the declared types of v_Wniosek_Rok, v_Wniosek_Nr and the wartosc members, and which SetValueIfDifferent overloads these editors expose. If a type differs, I keep an explicit cast rather than the local. The sum needs the same check: decimal plus decimal stays decimal, but mixed types could widen differently.

In this method I am limiting the change to these decimal editors. The date editors still go through their fv_ DateTime locals, and the remarks text and "/" separator still go through lv_ locals. I am leaving those alone in this pass rather than stretching the edit. The explanatory comments stay, because they describe behaviour that does not change: the Emeryt/Rencista suffix in the title and the total that is never stored.

Other forms get the same treatment at the same time. These include the details form with its temporaryN locals, another form using v1 to v10, the analytics dictionary row with the substring of Table.Linia, and the payment-order row parsing YYYYMMDD dates. In each one I need the same type check so that an inlined argument does not quietly pick a different setter overload. Nothing outside the refresh code should need to change, because no public member is added or renamed.

A test should open this form in both new and modify mode, and in select mode. It should confirm that the year, number, both amounts and the total show the same values as before, and that the editors are read-only exactly when IsSelectMode is true. It should also set v_UprRegulamin and confirm the amount editors and the total hide, and check one known pair, like 300 and 200, to pin the total at 500. A compile-level check that each call still binds to the decimal overload would catch the one way this tidy-up could change behaviour.